The test mission level is too thin to exercise the enemy AI and combat as the real game runs them. Every enemy layout lands on every difficulty, so hard and very hard play exactly like very easy. Alerted enemies have no prepared spots to hold in their rooms. Enemies keep the health their prefab carries instead of what their ratings give. The gun prefabs get only their type from the catalogue, so accuracy, noise, damage, range and fire rate stay at prefab values. Guns asked for by names the catalogue lacks get nothing at all. The level should behave like a real one at each difficulty.

Today `AddEnemyLayout` builds one layout and adds it to all five lists on the level manager, from `enemyLayoutsVeryEasy` through `enemyLayoutsVeryHard`. A scene has no way to spawn more enemies on harder settings. I want to keep the signature callers already use and add trailing `params int[] difficulties`, numbered 1 for very easy to 5 for very hard. I put the five lists in an array indexed by difficulty minus one. For each difficulty I add the layout when no numbers were given or when `System.Array.IndexOf` finds it. An empty argument therefore keeps the old all-difficulties behaviour, and numbers outside 1 to 5 are simply never matched. This is simpler than adding a second overload or asking scenes to poke the lists directly.

Alerted enemies need `TacticalPosition` objects to move to, and the level builder has no way to place one. I'll add a helper that creates a named GameObject with the component. It sets its position on the grid at the same -0.5 height the other placed objects use, and sets `directionToFace`. The cover count is the subtle part: I want it to match what the level editor would have baked. So I count half-cover cells among `PathHelper.adjacentCellsForEditor(gridManager.getCell(x, z), false)` rather than inventing my own neighbour test. I'll leave `isCorner` to the caller, since whether a spot is a corner is a judgement about the room, not something the grid answers cleanly. The helper returns the component so the scene can set it inline.

The enemy also needs preferences, or the positions are scored on all-zero weights. I'll give every test enemy one profile: a small penalty for distance, and rewards for corners and adjacent cover. The largest weights go to watching likely entry points, and less to unlikely ones. While there, I'll set `maxHealth` from `Statistics.HealthByRating` on a fresh `CharacterInfo` for his name. That is probably what he computes for himself on waking, but I should confirm that path so the two agree.

For guns, the loop over the catalogue's "Guns" list sets only `myType`. Everything else the game reads comes from the prefab as serialized, which probably doesn't match what `Character.LoadGunFromMetroDatabase` would assign. I'll pull the per-prefab work into one routine that copies type, accuracy, noise, damage into `power`, range, and fire delay into `timeBetweenShots`. Both the "MK_"-prefixed and plain paths still go through it. A new soldier's `gunM4` and an enemy's `AR15`, with its `MK_Prefab_AR15_Base`, aren't catalogue entries. For those I'll apply the stats of "Prefab_SOPMOD", the free starting gun, which stands as the default.

This couples to the catalogue's damage numbers, which now have to be hit points per shot, since they go straight into `power`. Noise now comes from the catalogue too. A test that relies on a shot being heard in the next room should probably set the shooter's gun noise explicitly. The office scene should use the new pieces: tactical positions behind crates and in corners, and one enemy per room on the easier three difficulties with more added on 4 and 5. Its squad-driven tests will likely need fuller plans to survive the tougher fights.

Tests should pin down the following. A layout given specific difficulties appears only in those lists, and one given none appears in all five. A tactical position's `numAdjacentCover` equals the editor's count for that cell. Catalogue guns carry their catalogue accuracy, noise, damage, range and delay. The three off-catalogue names carry the SOPMOD's stats.